The data classes reach the central game object through the long generic singleton accessor, SingletonMonoBehaviour<Core>.Instance, every time they touch the App tables or passive-skill lookups. NyachiData alone repeats it dozens of times, often several times in one expression, which makes the level lookup, tap-value and cost getters hard to read and review. Access to Core should read the same short way across all the data classes (cook tools, cuisines, active skills, the nyachi level data) while every value, table read and bonus calculation comes out exactly as before.

NyachiData does all of its work through SingletonMonoBehaviour<Core>.Instance.App. The constructor and the level setter both walk nyachiDb from row 0 upward. They take column 1 as the unlock level and keep the id from column 0 while this.level is at or above it, and they stop at the first locked row. Name and description then come from columns 2 and 3 of that id. CulcCpt parses nyachiMoneyTbl strings into CpT, nextCpt and needMoney. When lv plus 10 or plus 100 is within MAX_LEVEL it also sums ten or a hundred rows for the bulk costs. The CpT and nextCpt getters add a ceiling'd bonus from the CpT and CpTandTCpS passives and clamp at 10000000000000000000000000000m. The needMoney getters subtract the LEVEL passive fraction. Update fires an auto tap while activeSkillDataList[4] is active.

Nothing here is broken in behaviour. The problem is the accessor itself. It is verbose and repeated inline, so a single line like the addCpT calculation becomes hard to scan. The same pattern sits in CookToolData, CuisineData and ActiveSkillData, where ActiveSkillData qualifies it as Framework.Core. The goal is one short way to reach the singleton everywhere: Core.Instance. That depends on Core exposing a static Instance that returns the same object the generic base does. I still need to look at Core and confirm this, probably as a static property on Core or something it inherits. If it isn't there yet, it has to be added alongside this work, and it must not create a second instance.

The code suggests a different tidy-up: cache Core.Instance.App in a local, or in a field on NyachiData, since each method reads it many times. I'm not doing that. A field captured at construction could go stale if App is ever rebuilt. Locals would also change the structure of every getter, which makes the change harder to check against the old one. A purely textual swap of the accessor keeps each expression's evaluation order and arguments identical. Reviewers can then confirm that only the receiver changed.

For edge cases, I care about ordering and nulls. NyachiData objects may be built before Core has finished initialising, for example while loading saves. Whatever the old accessor returned at that moment, including null or a lazily found object, the new one has to return the same thing. Otherwise a NullReferenceException could surface earlier or later than before. The rest of the logic is untouched. That covers the id = 0 fallback when no row matches, the lv + 10 and lv + 100 bounds against MAX_LEVEL, Decimal.Ceiling on the bonus, and the interval reset to 0 in the auto tap.

The same replacement has to happen in CookToolData, CuisineData and ActiveSkillData, plus any other files that use the generic form. Leaving a mix would defeat the purpose. ActiveSkillData keeps its Framework. prefix because that file apparently doesn't import the namespace. Once everything is switched, I'll search the project for remaining SingletonMonoBehaviour<Core> uses.

Tests should pin the values rather than the accessor. NyachiData at a given level should resolve to the expected id, name and description, including a level below the first row, which gives id 0. CpT and nextCpt with known passive percents should show the ceiling'd bonus and the clamp at the 10^28 cap. needMoney, needMoney10 and needMoney100 should show the LEVEL reduction, with the bulk costs set to 0 near MAX_LEVEL. Running these before and after the swap should give identical results.